When an SVG element with a viewBox is rendered and its refX is auto, its x and y attributes have no effect: the content stays at the origin rather than moving to the given position. It should be drawn at x/y as the spec expects, so such content lands where authors place it.

Right now offsetX and offsetY start at 0, and x and y are resolved to pixels through ResolveX and ResolveY only after that. Inside the viewBox branch, the refX path computes an offset as x minus refX times scale only when refX is not Auto. With an auto refX nothing ever folds x into offsetX, so the element's position is ignored. The comment there even describes this as "x on its own does not move the content", which is the bug. The fix is to resolve x and y first and start offsetX and offsetY from them. Then the auto case keeps x as the offset, and I update the comment to say so.

The non-auto refX branch probably assigns offsetX outright as x minus refX times scale, and if so starting from x changes nothing there. That still needs a look, and so does the Y counterpart, to check it does not add to the offset instead. The path without a viewBox also needs a check that x/y are not now applied twice elsewhere. A test should render a viewBox element with auto refX/refY and nonzero x/y and check the content moves by x/y. A second test should confirm the example in the comment, x 10, refX 5, scale 2, still gives 0.